The related-invoice lists for an outbound or inbound invoice are incomplete. A related invoice is stored once, identified by fiscal model, issuer CNPJ, series, number and access key, and later invoices point to that stored record through their items instead of adding a copy. Today the list only shows related invoices whose header is tied directly to the invoice being viewed, so reused ones go missing. The fiscal-model description also comes through the model code rather than the model id the relation now stores. Both lists should show every related invoice referenced by the invoice's items, with the correct fiscal model.

Both queries start from the related-invoice record. They left-join its item links, the issuer in TBC_PFJ by CNPJ_EMITENTE_NF, and LCF_MODELO_FISCAL on COD_MODELO_FISCAL. They then filter on relacionada.ID_NOTA_FISCAL_SAIDA or relacionada.ID_NOTA_FISCAL_ENTRADA equal to idNota. The write path works differently. When ID_MODELO_FISCAL is set, it calls GetNotaFiscalRelacionada with the model id and the document identifiers. It adds a new record only when no match is found, and otherwise points the items at the stored record's id. So a relation record can serve several invoices, and its header-level invoice id is only the first one, if any. The real link is the item relation, through LNF_NOTA_FISCAL_ITEM_SAIDA or LNF_NOTA_FISCAL_ITEM_ENTRADA.

I'll filter on itemrelacionada's navigation to the invoice item and compare that item's invoice id with idNota. I'll also join the fiscal model on ID_MODELO_FISCAL. That is what the write path resolves and matches on, and the code may not always be filled in. The relation's ID_MODELO_FISCAL is nullable, because callers check it against null and use .Value, so the model's id needs an (int?) cast for the join key types to agree. The model join stays a left join, so a relation with no model still comes back.

There are edge cases to check. Itemrelacionada comes from DefaultIfEmpty, so filtering on it drops relation records that have no item link. That is intended, since such a record belongs to no invoice. A relation referenced by several items of the same invoice will probably come back once per item, so I need to see whether the callers expect distinct rows. A test should cover a relation reused by two invoices: each invoice lists it, and an unrelated invoice does not. It should also show the model description resolved from ID_MODELO_FISCAL. The extra null argument now passed to GetNotaFiscalRelacionada by its callers also needs a look at the repository side.